When the extension runs without administrator rights, storing the engine install directory under HKEY_LOCAL_MACHINE is refused and the operation fails. Non-admin users should still be able to proceed. The directory should still be recorded under the current-user key, which is enough for the engine to be found.

Right now, after the engine directory is determined, the code writes m_Cpp4RobotsEngine_Dir as "InstallDir" under HKEY_LOCAL_MACHINE\SOFTWARE\MeltaRix\Cpp4Robots\Engine through Microsoft.Win32.Registry.SetValue and then continues the loop. A standard user has no write access to that hive, so SetValue throws. Nothing around the call catches it, so the whole step fails, even though a current-user value probably already covers the lookup. I still need to confirm that the HKEY_CURRENT_USER write happens earlier in this path and that the reader checks it.

The machine-wide write is best-effort, so I wrap just that call in a try/catch that swallows the exception. Control then reaches the existing continue either way. I prefer this over checking for elevation first: the catch also handles policy-restricted or virtualized registries without guessing at permissions. Catching a broad Exception hides unrelated failures too, but SetValue's realistic failures here are all access-related. A comment records why the exception is ignored. A test should run this as a non-admin user and check three things: no exception escapes, the current-user InstallDir still holds the directory, and the loop goes on to later items.